Several view models and views carry misspelled identifiers, for example the cloud queue install-error flag `RoamQueueInsatllError`, the JWebViews and CloudQueue resource-instance fields, and the private pickup URI backing field. The print view models have `PrintSucceded` and `PageRageErrorMessage`, and there are similar slips in scan, status and printer-information code. The misspellings make the code harder to search, read and bind against, and they keep spreading as new code copies them. Correct the spellings everywhere they occur. Runtime behaviour must stay exactly the same, and every binding and caller must keep working.

In the cloud queue view model the spelling slips sit in private members and in one public property. The two resource-instance fields, `_resouceInstanceJwebView` and `_resouceInstanceCloudQueue`, are set in the constructor from `ResourceModule.GetRegisteredInstance`. `Initialize` reads the error title, error body and button captions from the JWebViews one. The `PrivatePickupUri` property is backed by `_privatePickupUrii`. The install-error state is exposed as `RoamQueueInsatllError` with the backing field `_roamQueueInsatllError`. The setup failure path sets that flag to true. The retry handler clears it before it reruns `SetupGetStartedHandler`, and `SetupDoneButtonHandler` clears it before it goes home. None of this logic is wrong. The problem is only the names.

The private renames are purely local. The fields are read only inside this class, so the compiler catches every use. `RoamQueueInstallError` is different because it is public and is set through `SetProperty`. That probably raises change notification under the property's own name. Any view that binds to it by a string path, such as a XAML binding or a Mac view that looks it up by name, would keep compiling after the rename and then silently stop reacting to errors. I need to search the whole solution for the old text, including markup and string literals, and not just rely on the build.

The same reasoning covers the sibling files. The print view model's `PrintJobCancelTocken`, `PrintSucceded` and `PageRageErrorMessage` become `PrintJobCancelToken`, `PrintSucceeded` and `PageRangeErrorMessage`. The Mac print view reads `PageRangeErrorMessage` and calls `AddCustomSizeCancelHandler` and `WaitForRemotePrintSizeLimitMessageDismiss`, so the definitions of those two methods have to be renamed in step with it. Other renames are `DictDisplayPageSizeMac`, `RechargeableTonerStatusStringDictionary` and `SelectCountryEntry`/`SelectLangEntry`. The doc comment that mentions `PrintSucceded` gets corrected too, so it does not point at a member that no longer exists.

I could keep the old public names as obsolete aliases that forward to the new ones. That would protect unknown external callers, but it would leave the misspellings in the API surface, which is exactly what I want gone. These are view-model members consumed by views in the same solution, so I would rather rename outright and fix every caller in one step. A clean build plus a text search then tell me I am done.

One edge needs care. Resource keys are data, not identifiers. Keys such as `DeviceStatus_CartridgeLow_RechargableToner` and `DeviceStatus_CartridgeVeryLow_RechargableToner` must keep their current spelling, because they have to match entries in the resource files. Changing them would make the status strings come back missing. The same applies to `IppPrint_PageRangeError`, `SystemSettings_SelectCountry` and the JWebViews keys such as `InternetErrorTitle` and `ChangeNetworkBtn/Content`. Only C# member names change. String literals passed to `GetString` stay as they are. I will also check that no serialized or persisted setting is keyed by any of the renamed property names before I treat them as internal.

For tests, I want anything that previously referenced the misspelled members to compile against the new names and assert the same behaviour. When setup fails, `RoamQueueInstallError` becomes true. The retry handler and `SetupDoneButtonHandler` set it back to false, and the flag raises property-changed notification under its new name. In the print flow, `PrintSucceeded` is set to true when the job state reaches 9. A bad page range still fills `PageRangeErrorMessage` from the same resource format. The rechargeable-toner lookup should still resolve the unchanged resource keys.